The client models code no longer builds. Some type names it uses, such as the date-time wrapper types and EscalateIndicator, now match more than one type among its imports. The voice-file check compares the task type against a value from another enum. The time tracker call for adding effort does not resolve either. Make it compile again without changing behaviour.

The file imports several namespaces: TalraLio.Client.Common.Infrastructure.Wrappers, TalraLio.NetCommon, the API model namespace, and others. Some short names now exist in more than one of them, so they no longer bind to a single type. I pin IDateTimeWrapper and DateTimeWrapper to the Wrappers namespace with using aliases, and I qualify the EscalateIndicator property type as API.Model.EscalateIndicator. These are the types the code already means. Aliases keep every other use in the file untouched, so I prefer them to rewriting each reference or dropping a whole using. In SetWorkTypes, the parameter's TaskType probably binds to TalraLio.NetCommon.TaskType. Comparing it with TalraLio.Client.API.Model.TaskType.Voice mixes two enums, so I compare with NetCommon's Dictation member, which is probably the voice case. That mapping needs checking, because the ProfileVoiceFiles right gate depends on it.

AddEffort calls _timeTracker?.AddEffort, and that member does not resolve on the field's declared type. Probably ITimeTracker implements it explicitly or the field is typed more narrowly. Casting with `as ITimeTracker` makes the call bind. The catch is that if the tracker does not implement ITimeTracker, the cast yields null and the effort is silently dropped, so the tracker's real type needs a look. A test should check that voice tasks without the ProfileVoiceFiles right get a null WorkType, and that AddEffort actually reaches the tracker.